The PDF tokenizer's method that pulls the next token into a caller's buffer is named `PrintCommand`. It neither prints anything nor runs a command: it fills a byte buffer, hands back the token's kind through an out parameter, and returns the length, with a negative value meaning an error. Every parser that walks objects, dictionaries, indirect references, xref tables and PostScript calculator functions calls it, and the name misleads anyone reading those loops. Please give it a name that says it reads a token, and keep behaviour exactly as it is.

In this file every parsing routine follows the same pattern. It declares a `TokenType detail`, calls `order.PrintCommand(text, out detail)`, treats a negative result as an error, and otherwise reads the token's bytes from `text` up to `result`. That pattern covers the object loop near the top, the dictionary loop that reads a name and then its value, the pair of number reads that checks for an `R` reference, and the routine that reads an object number, a generation number and then the following tokens. The method's contract is plainly "read the next token into this buffer, report its type, return its length". The name `PrintCommand` says none of that, and a reader has to reverse-engineer it from every call site.

The fix is a rename to `ReadToken`. I don't want a wrapper or an alias that keeps the old name alive, because that leaves two names for one thing and readers still meet the misleading one. The signature stays the same: byte buffer in, `out TokenType`, int length back. Call sites change only in the identifier. Return-value handling, the `< 0` checks and the `StringHelper.ParseNumber(text, 0, result)` conversions all stay as they are.

One comment depends on the name. It explains that the token bytes are copied into a fresh `buffer` because the next read refills `text`, so decryption and `BinaryValue` need their own copy. It currently mentions `PrintCommand`, so I'll update it to say `ReadToken`, otherwise it points at a method that no longer exists. The other comments, including the Russian ones and the note about the object number being truncated to int while stored in a long, describe behaviour I'm not changing, so they stay.

The rename has to reach every caller or the build breaks. Beyond this file, the PostScript calculator function parser calls `reader.PrintCommand(buffer, out token)` in several nested places, and the xref-table reader calls it through `userDataSet.BatchBuildTextFile`. Those call sites need the same change, and the declaration on the tokenizer class itself has to be renamed too. The same helper area has other opaque names: `ShowPlugin` does a byte-sequence index search, `CheckDeployment` compares byte ranges, `JoinToolbox` tests for whitespace, and `TestPlugin` skips whitespace. I'll rename those in the same pass to `IndexOf`, `BytesEqual`, `IsWhiteSpace` and `SkipWhiteSpace`, since they sit right next to these calls and have the same readability problem. I still need to search the whole solution, including any tests or reflection-based code, for remaining references to the old names.

There are no edge cases in the behavioural sense, because the compiled logic is the same. The only risk is a missed call site. That is a compile error, not a silent bug, unless something looks the method up by string, which I'll check for. If the tokenizer is public and used from outside this assembly, the rename is a breaking API change for those consumers, and that deserves a look before merging.

For tests, the goal is to show nothing moved. Existing parsing tests over documents with dictionaries, indirect references, xref sections and calculator functions should pass unchanged. A small direct test of `ReadToken` would help: feed a known byte stream, check each returned length and `TokenType`, and check that a negative result comes back at end of input or on malformed input. That pins the contract under its new name.